In the code that deletes selected project (XM) records, the data-access object for XMmanagement is held in a variable named `taskdbo`, as if it dealt with tasks. That misleads anyone reading or changing the deletion logic. The variable should be named after what it actually handles, with no change in behaviour.

The routine builds a quoted, comma-separated list of IDs from the grid's Column2 cells. It creates a `dal.XMmanagementDAL` instance and calls `GetUsedXM` with an `xmid in (...)` filter. Then, for each row whose ID is not in the returned table, it calls `DeleteXM` and reports progress through the worker. The instance is named `taskdbo`, probably carried over from similar task-handling code. Anyone reading the loop could think a task DAL is doing the deletes.

I'll rename it to `xmdbo` so the name matches the class and the records it touches. I'm not restructuring anything. The local is used in only two places, the `GetUsedXM` call and the `DeleteXM` call, so both change together and nothing else is affected. The SQL strings, the loop bounds, the used-ID check and the progress reporting stay exactly as they are. No test needs new expectations. The existing behaviour of skipping IDs that are in use and deleting the rest should simply still hold.